The schedule form's local variable names are confusing, and the confusion is worst in the code that keeps bar-style indices in step between the main schedule and the last-year schedule. A ProjectType is held in variables called "project" or "projectInfo". Loop variables for LeaveType are called "leaveInfo". Ordinary locals carry an underscore prefix that looks like the prefix used for fields. Readers are misled about what each value holds. The names should say what the values are: project types, leave types, style indices and last-year dates. Behaviour must not change at all.

Several methods in this form use local names that don't describe their values. In the last-year bar loop, the result of GetProjectTypeById comes back as a ProjectType, but it is stored in a variable called "project", next to a projectInfo that really is the project record. SetLastYearView shifts startDate and endDate back one year into locals named _startDate and _endDate. Those read like fields, and they are easy to mix up with the parameters they come from. SetTimeBarStyles declares a short named _index. It iterates ProjectType objects under the name projectInfo and LeaveType objects under the name leaveInfo.

These names are more than an eyesore. The whole point of SetTimeBarStyles is to add each project-type style to mainSchedule and mainScheduleLastYear in the same order, so the index AddBarStyle returns from the upper control can be stored on the type as BarStyleIndex. That stored value is read back in the last-year display code, and the comment there warns it depends on SetTimeBarStyles having run in this session. When the loop variable in SetTimeBarStyles is called projectInfo, and the bar loop has both a projectInfo and a "project" that is really a type, it becomes hard to see that BarStyleIndex lives on the type and not on the project. Someone chasing index drift between the two controls should not have to work that out.

I'll make this a pure rename, with no restructuring. The new names are projectType for ProjectType values, leaveType for LeaveType values, styleIndex for the short returned by AddBarStyle, and lastYearStart and lastYearEnd for the shifted dates. I'm not pulling the duplicated set_Style calls into a helper, even though the repetition invites it. A helper would mix a behavioural refactor into a naming change and make the change harder to review. I'm also leaving the loops' ordering and the fact that only mainSchedule's return value is kept. Only the leave loop's index goes to mainSchedule alone, and that stays as it is.

There is one thing to check for every new name: it must not shadow or clash with anything already in scope. In the bar loop, projectInfo stays in use alongside projectType, so the two names must stay distinct. That works because projectType is a new name in that block. In SetTimeBarStyles the ProjectTypes collection is named projectTypes, which differs from projectType only by the trailing s. That compiles, but I should reread the foreach header so it still iterates projectTypes, and so the SaveProjectTypes call still receives the collection, not the loop variable. The same applies to leaveTypes versus leaveType and the SaveLeaveTypes call. The comparison in the Day case must still compare the shifted start against the shifted end. That keeps the single-date versus multi-date sizing decision the same.

All these variables are locals, so nothing outside the methods refers to them, and no other file should need edits. The designer file and the public signature of SetLastYearView, including its startDate and endDate parameters, stay as they are. The existing comments already describe behaviour rather than naming variables, so they need no rewording.

A test should show that nothing observable changes. After SetTimeBarStyles runs, every ProjectType and LeaveType should carry the same BarStyleIndex as before. Both schedule controls should hold matching styles at the project-type indices. In SetLastYearView, each view mode should still pass dates exactly one year earlier. The Day view should still apply the extra sizing only when the shifted start and end differ. A clean compile plus one pass through each view mode with last-year display on should cover it.